Each budget calculator has a private FillVariableTable method that takes a boolean. Passed false, it reloads ValueTable from the VariableTable.xml template and returns. Passed true, it writes the part-one totals, the management fee and the price-escalation allowance into fixed rows. These two jobs run at different points of the calculation, but they share one name, and only the flag tells them apart. That makes the call sites hard to read and invites putting the flag the wrong way round. The template copy is also duplicated in every calculator. The reset and the summing should be separate, clearly named steps, and the behaviour should not change.

Today every calculator calls FillVariableTable(false) near the start of its run. That branch opens Templates\VariableTable.xml, clears ValueTable, copies the template rows across, accepts the changes and returns. Later the calculator calls FillVariableTable(true), which skips the reset and computes the part-one sums, then opens ConstructManagementRatio.xml for the management fee. The reset matters because ComputeRationTable adds each ration's HumanQuantity onto row 9 of ValueTable. Without a fresh copy, row 9 would carry over the labour quantity from an earlier run. So the two calls form an ordering contract, but nothing in their names shows it. The template-loading code is also pasted into each calculator with small differences: one of them null-checks the opened file, the others do not.

I'll pull the reset out into a single protected LoadVariableTable in the shared base class. It checks _project for null, loads the template, clears and refills ValueTable and accepts the changes. On an exception it logs through TracerLog, as the existing code does. FillVariableTable then loses its parameter and only does the summing. I could keep the flag and just add a wrapper, but that leaves a dead branch in every calculator and keeps the two jobs tangled together. Separate methods make the order at each call site obvious.

In this file the change is small. The start of the calculation calls LoadVariableTable before RefreshRatios and ComputeRationTable. The later call becomes FillVariableTable() with no argument. The doc comment now describes only the summing. Once the template branch is gone, the first fileName assignment disappears, so `string fileName` has to be declared at the ConstructManagementRatio.xml line. The local XmlFile file is still needed for that second open. The other calculators need the same edits, and the slot-9 comment in ComputeRationTable should name LoadVariableTable. I still need to check that no other caller passes the flag.

A test should run the same calculation twice on one project and check that row 9 of ValueTable, and the resulting totals, come out identical both times. That shows the reset still happens before the ration pass. A second check should confirm that the part-one rows hold the sums of the rows priced by the ration and quantity passes.